Copying the grid or selected rows as HTML (command 22 or Ctrl+C on the sheet grid) puts the CF_HTML header plus the table markup on the clipboard as plain text. Applications that paste rich content never see it as HTML, so they paste the raw header and tags instead of a table. The copy should be offered in the HTML clipboard format.

Right now the method builds sbClipHeader with Version, StartHTML/EndHTML and StartFragment/EndFragment offsets, appends sbClip, and hands the resulting string straight to Clipboard.SetDataObject. A bare string goes onto the clipboard as text, so the header I compute is never read as CF_HTML. I want to wrap the same string in a DataObject tagged with DataFormats.Html. I am keeping the header text and the offset math exactly as they are, and I am still passing false, so the data still does not stay on the clipboard after the process exits. I prefer one clear Html entry over pushing several formats at once. Apart from this, the header building stays the same.

The tests currently read the copy back with Clipboard.GetText. That will stop matching once the data lives under the Html format, so they need to read with GetData(DataFormats.Html) instead. They should check that the data starts with "Version:1.0\r\nStartHTML:" and contains the expected FONT cells. They should also confirm that copying a single selected row only includes that row. The column-name copy on the edit screen probably uses this same routine, so its test should read the Html format as well. That test should also check that special characters come out escaped, such as "d&lt;e".